The add-contact dialog and the group/contact window use misleading names for the value that identifies who is asking. The dialog keeps its localized-strings object as `_LanguageUID`, and the GUID it sends with an auth request as `_Language_IpcId`, set through `Language_IpcId`. The group window stores the same GUID as `groupId` and exposes it as `GotGateway`. None of these names says what the value is, so anyone wiring up or reviewing the invite path is misled. The names should plainly say "localized strings" and "caller id". Behaviour must not change.

Today `AddNewContactForm` gets `SDCOM.LocalizedStrings.GetInstance()` and stores the result in `_LanguageUID`. `SetLanguageSupport` reads the label, button and title texts from it, and the error path reads `InviteError` from it. The field is not a language id at all. It is the strings object. A separate GUID, `_Language_IpcId`, starts as `Guid.Empty` and is set only through the write-only `Language_IpcId` property. It is then passed as the second argument to `App.Ipc.ConnectionManager.SendMessage` with `MessageTypes.AuthRequest`. The group window keeps the matching value as a public `groupId` field behind a `GotGateway` property. It hands that value to the dialog just before `ShowDialog`.

The problem is naming only. "Language" has nothing to do with the IPC identity, and "GotGateway"/"groupId" hide the fact that the GUID names the requester. I am renaming the strings field to `_strings`. The GUID field becomes `_callerId`, with property `CallerId`. On the group window the field becomes `callerId` and the property `CallerId`, so one term runs from source to sink. I considered keeping the old properties as forwarding aliases, but they are internal or used in few places. A second name would keep the confusion alive.

This is only a rename, so the dialog's property stays write-only. The constructor still resets the id to `Guid.Empty`, and the connected/state check around `SendMessage` is untouched. The group window's field is public, so any other caller of `groupId` or `GotGateway` breaks at compile time. I need to search the whole solution for both names, and for `Language_IpcId`, and fix every use. I also need to check whether anything reaches these members by reflection or designer serialization, since the compiler would not catch those.

A test should confirm that the value set on the group window's `CallerId` reaches the dialog. It should then show that value as the caller argument of the `AuthRequest` sent by `SendMessage`, and `Guid.Empty` when nothing is set. It should also confirm the dialog texts still come from `LocalizedStrings`.